Several UI tests bypass the screens they claim to cover. They set an input's value directly or call ProfileSync methods instead of going through the popups. Links that open a page are never checked. The tests should type into fields and press buttons the way a player does, then verify what gets sent and which URL opens.

Today the shared test base has Click, which raises UICamera.onClick and sends OnClick. A clan test assigns UIInput.value directly. Assigning the value that way skips the select/deselect cycle NGUI runs when a player types, so a submit that only fires on focus loss would go untested. I want a TypeInto helper in the base that selects the field, runs a frame, sets the text, deselects it and runs another frame. The clan-create and profile-sync tests can then fill the name, description and other-token fields the way a player would.

Captured, which swaps Console.Out and restores it in a finally block, currently sits in the social tests' base. The rate-us, new-version and settings Contact tests need it too, so I'm moving it up into this shared base. The old copy has to go, along with its System.IO import. The tests should check that the captured output contains "Application.OpenURL: " followed by the expected link.